The zoom bar custom control has fallen out of step with the zoom bar options and series option classes it listens to. It refers to option members and event-argument members that no longer match those classes, and it is not even consistent with itself: some handlers read the change kind one way and others another way. As a result the control does not build. It needs to compile again and keep its current behaviour. That means mirroring line, point and fill visibility onto its own series, showing or hiding the Y range rectangle, and auto-fitting the Y axis when the options change.

The zoom bar control keeps a second inner chart in sync with the main one. It subscribes to change notifications on the ZoomBarOptions object and on each of its per-series option objects: PointlineSeries, FreeformPointlineSeries, AreaSeries and HighlowSeries under SeriesToUse. On each series-option notification it copies visibility flags onto the matching series in innerChart2. It also reads whether the Y range should be shown in three places: when it hooks the Y axis, in the options handler, and when it builds the bands and MainRect. Today it reads that setting through the raw field m_bShowYAxis.

The references are out of sync. The control subscribes to an event named PropertyChanged on these option objects. The handlers read the change kind as e.propType in some places and as e.type in others, and they compare against PropertyToChange.Line. The options and their event arguments now expose a different surface. The event is OptionsPropertyChanged, the change kind is the PropertyToChange property on the arguments, the enum member is Lines, and the Y setting is the public ShowYaxis property. The field is probably no longer reachable from here. None of the old names line up, so this file has to follow the options classes rather than the other way round.

I am keeping the structure intact and only retargeting each reference. The dispose path still unsubscribes all five handlers. The hooking method still removes each handler before adding it, so repeated calls leave exactly one subscription per event. Renaming the event on both the removal and the addition side matters. If I changed only the += side, the -= would either fail to compile or detach from the wrong event, and handlers would pile up across calls. The per-series loops stay as they are. High-low series set both the high and low line flags and the high and low point flags. Fill visibility is still emulated with Transparent rather than by removing the fill.

Reading ShowYaxis instead of the field is the obvious choice, since the property is what users set. One thing to confirm is that the property getter has no side effects. It is read inside the options-changed handler between BeginUpdate and the rest of the update, and again during band setup. A getter that raised a change event there would re-enter the handler. The three conditions keep their exact shape. The axis is followed only when the main chart has exactly one Y axis and ShowYaxis is true. MainRect is explicitly hidden in the branch where there is more than one Y axis and the Y range is requested.

The expression e.PropertyToChange == PropertyToChange.Lines reads a property and an enum type that share a name. It should resolve to the enum because this control has no member of that name, but I will check that it compiles cleanly. The series loops index the zoom bar's lists by the main chart's counts and rely on the two lists matching. That assumption is unchanged, and Invalidate is still what restores it. Other files in the solution are probably being aligned to renamed internals at the same time, so a full build is the real check.

A test should cover the behaviour end to end. Toggling LineVisible and PointsVisible on each series option type should update the corresponding flags on innerChart2's series. Toggling fill on area and high-low series should switch between Transparent and the main chart's colors. Toggling ShowYaxis with one Y axis should show and hide MainRect, and with several Y axes MainRect should stay hidden. Calling the hooking method repeatedly should still deliver a single notification per change. After disposal, changing an option should no longer reach the control.